The test suite reaches into forms and dialogs through a reflection helper named simply `F`, used as `form.F<T>("fieldName")` to read private members such as `clockSeconds`, `timerDatafeed` or `udNumDays`. The one-letter name says nothing about what it does, and it reads badly next to other helpers like `Set`, `Click` and `Text`. Anyone opening these tests has to look up the helper to learn that it fetches a named private member. The helper should have a descriptive name that says what it does, and every test should use it consistently. Test behaviour should not change.

Across the test files, private state on `FormMain` and its dialogs is read through `F<T>(name)`. That covers text boxes like `textBoxFlowURL`, the `timeCheckTvListings` picker, `udNumDays`, the `clockSeconds` integer, timers, grid views and even a `MySqlConnection` field. The tests lean on it heavily, often several times in one test, so the name is read constantly. Because it is a single letter, a reader cannot tell from the call site whether it finds a field, finds a control by name, or does something else. That is the whole problem. Nothing is broken at runtime.

I am renaming the helper to `Member<T>`. The name fits what it returns: a named member of the object, which can be a control, a component like `Timer`, or a plain value like `int`. A name such as `Control` or `Field` would be too narrow or would promise an implementation detail. I considered a non-generic lookup that callers cast, or separate helpers per kind, but the generic form already reads cleanly and the type argument documents the expectation. So only the name changes. The companion setter stays as `form.Set("clockSeconds", 2)`, and I leave it alone here.

The rename has to land everywhere at once, or the build breaks. The helper's definition is probably an extension method in some shared test support file, and I still need to find and rename it there. Then every call site in each test file moves to the new name: this settings test, the countdown and play/pause tests, the database status tests and the feeds page tests. The feeds tests call it on dialogs as well as on `FormMain`. That suggests it extends a broader type such as `Form` or `object`, which I should keep as is. I'll grep for `.F<` afterwards so no stray use is left behind.

No new test is needed, because the behaviour is meant to stay the same. The existing assertions are the check. They should compile and pass unchanged: the five-minute minimum on the interval, `clockSeconds` staying between 599 and 601 after reopening, `udNumDays` keeping 2, and the timer and button enabled states. If they do, the rename has kept every lookup resolving to the same member.